When a customer delivery note's draft lines are processed here, stock is put back into the warehouse for every line, even for articles that are not buy-and-sell items. At the same time, whether any line is processed at all depends on an unrelated earlier check. Stock should go back only for lines whose article is flagged as buy-and-sell, checked per line, so that warehouse quantities stay correct.

Right now, after AlmacenYDocsVinculados, the whole loop over gridDetallesView rows runs only if Consult is already True. That value comes from some earlier check. Inside the loop, Consult is set again for each line from objFunciones.Vinculo, which reads bolCompraVenta from Articulos for that line's strReferencia. But the result is never used: MoverAlmacenCompraVenta("ENTRADA", …) runs for every row no matter what. So the per-line lookup does nothing, and the outer condition decides everything. In practice, non-buy-and-sell articles get stock entered back, or, if the earlier Consult happened to be False, no line gets its stock restored at all.

The fix is to drop the outer If so the loop always runs, and to gate each MoverAlmacenCompraVenta call on the Consult just fetched for that row. I could keep the outer condition as well, but it mixes an unrelated earlier result into stock handling, and the per-line flag is clearly what was meant. The draft-line deletion through Eliminar_Registro with UsuarioNum afterwards stays as is. One edge case is a row with an empty or missing strReferencia, where Vinculo probably returns False and the move is skipped. I should check how Vinculo handles a Nothing value. A test should use a grid that mixes buy-and-sell and plain articles and confirm that only the former get an ENTRADA movement with their numCdAlmacen and numCantidad, whatever Consult was before the loop.